The phone test driver's command language can't reach a list nested inside a row of another list. One example is the Dashboard, where each category row holds its own list of favourite reports. A test therefore can't open a favourite report by tapping a row of the inner list. The language also has no way to swipe a list row sideways with a finger, which rows that take flings need. Tests of the report screens need both: a way to tap row M of a named list inside row N, and a left or right swipe of row N. Both should appear in the help text.

Today the "row" command parses an id, a row number and an optional child id. It calls Row, which looks the list up with _printer.Find(id) and resolves the row view for that position according to the list's type. If a child id is given, it finds that view inside the row and clicks it. That covers one level only. When the child is itself a list, like the Dashboard's per-category favourites list, clicking the list as a whole is not what the test wants. It wants row M of that inner list.

The cheapest way is to let Row recurse. I move the Find out of Row, so Row takes the list View directly plus the id for messages. Then, when a fifth word parses as a number, the found child is passed back into Row with that row number and no further child. Every per-type behaviour (spinners, pagers, recycler views, the row-tap handling) applies to the inner list for free. I don't need a second code path that finds a view within a row. If the fifth word is absent or not a number, the old click on the child stays. The nesting stops at two levels, which is all the Dashboard needs. The top-level call passes _printer.Find(id) itself, so a missing list still goes down whatever null handling Row's switch already has. I should check that this still fails cleanly.

For swipes, I take the row as the n-th child of the named ViewGroup and dispatch a Down then an Up 300 px apart, 100 ms later: 400→100 for left, 100→400 for right. That is fast enough for a fling detector. A missing or non-group view yields the "[id] has no row n" failure. Using GetChildAt means only rows currently laid out are reachable, which is fine for short lists. The command requires exactly four words and "left" or "right", or it falls to the help text.

The help text gains both forms. A test should pin the nested tap: "row reports_list 1 list_view 1" from the Dashboard should land on the ReportsView with the expected title, row count and first row.